The arena test that checks rare and legendary enemies can appear in the infinite arena is hard to read and partly wrong. Each row passes two float bounds for the first random draw, and the test infers which formula to use for the second draw from whether the upper bound is below 2. The Scyther row also uses a level that probably does not match the spawn rules. The rows should say plainly whether they test the rare or the legendary branch, and each should use a level that fits that species.

Today each row of RarosELendariosTambemSaem carries `de`/`ate` for the first draw and `de2`/`ate2` for the second. The seed search accepts a seed only when the first draw falls inside `Entre(de, ate)`. It then picks the second-draw formula with the test `ate < 2`. If that holds, it scales `Random.Range(0f, 1f)` by 100; otherwise it uses `Random.Range(0, 101)`. Only then does it check the result against `de2`..`ate2`. The only first-draw windows ever used are 1 to 1.5 for rares and 99.8 to 100 for legendaries. So the floats carry one bit of meaning, buried in a magic threshold.

I'll replace the two floats with a single `raro` flag. The flag chooses both the first-draw window and the second-draw formula. The species bounds become plain `de`/`ate`. I'm keeping the seed-search approach and the two windows as they are; only the row parameters and the test body change. A short comment will say that the first draw picks the branch and the second picks the species. I'll also add a comment to InimigoTemOsTiposDasRegras explaining that Haunter is in no tier of the draw, which is why that test sets the species on the generator directly, as the editor does.

Mew and Articuno stay on the legendary branch with their levels and ranges unchanged. Dratini stays rare at level 8 with 0 to 5. I'm moving the Scyther row, rare with 95 to 100, from level 8 to level 50. The likely reason is that the rare species at the top of the range is tied to a higher level in the generator's rules, but I still need to check that against gerarInimigoAleatorio. The test should pin down that each seeded pair of draws produces exactly the named `mineMonster` after one frame.